The shared test setup points the JalraTro folder globals at a fresh temporary folder but leaves the Windows folder global alone. Code under test that reads pregeo.ini through CaricaComuni can therefore reach outside the test's folder. Every test should get its own Windows folder containing a pregeo.ini.

Right now NuovaCasa creates a temp folder, runs the casa.sh stub to build a JalraTro tree in it, and sets CartellaJalraTro and CartellaJalraTroRISORSE. PercorsoWindows is never set there. Any test that ends up in CaricaComuni reads pregeo.ini from whatever PercorsoWindows already holds, which may be a value left by an earlier test or one that points outside the temp area. The BelviVia018 test works around this by writing pregeo.ini itself and setting PercorsoWindows. The OmniaGeo017 conversion probably also reaches CaricaComuni, most likely through the self-prepared extract path, and has no such setup of its own.

I'll set PercorsoWindows to the test folder inside NuovaCasa and write an empty pregeo.ini there. An empty file is probably read as having no sections, so callers with no configuration see no surprises. Tests that need content can still write their own and point PercorsoWindows at it, and BelviVia018 does that, so its existing setup stays valid. I'll also update the doc comment so it says that the Windows folder global is set too.